CloudService is only created late in game setup, long after the constructor has run and settings are loaded. Anything that touches the cloud service before then, including tests that build the game against a stub cloud server, finds it null. It should be available as soon as the game object exists.

The constructor sets Instance and calls LoadSettings, then configures the GraphicsDeviceManager. The RenleLixCloudService is only built in the later setup block, next to the CommandsManager, RemoteLogSystem, AuthManager and PackageManager. Anything between construction and that point, such as a test that creates the game and then talks to the cloud, sees CloudService as null. I'll move its creation into the constructor, right after LoadSettings. The service probably reads the cloud server address from settings, so it has to come after settings load but not wait for the rest of initialization. I keep the other services where they are and move only this one.

The catch is that construction now depends on what LoadSettings reads from disk. The test helper assigns ApplicationSettings.Instance in memory, and that is probably overwritten when the game is made. So the helper also has to create the AppDataRoot folder and write a Settings.json containing CloudServer. A test should check that, right after construction, CloudService is non-null and points at the stub server.